Other test classes, such as the product options tests, now need to find a placed product on screen and tap it. They should reuse this class's pointer helpers rather than copy them. Today those helpers are private, so no other test class can call them.

This test class has At, which finds a screen point where the pointer hits a shown object. It starts from the middle of the object's collider bounds and tries offsets along the axes when something else is in front there. It also has Tap, which presses at a point and then calls Program.Release. Both are private static. The options tests are growing to cover a clip-on product, and they will probably have to tap a placed product in the scene. The At logic is not trivial, so a second copy would drift.

The smallest fix is to widen both helpers to internal, since the test classes share one assembly under IxvoNo.Tests. I don't want to move them into a shared base or helper class, which would touch every caller for no gain. Internal is enough, so public is not needed. Press can stay private because Tap wraps it. No behaviour changes, so the existing tests pin it down as before.